Some Jolt handle wrappers, such as BroadPhaseQuadTree, cannot be null-checked the way other handles can. Several wrappers also lack a nested handle type or a pointer property, or are missing the marshaller attribute, so they do not fit the common handle contract. I want every handle wrapper to expose the same surface: null checking, pointer access and construction from a raw native pointer. Callers and interop code should then treat them all uniformly.

BroadPhaseQuadTree already carries the InteropHandle attribute and the NativeMarshalling attribute with InteropHandleMarshaller, and it implements IInteropHandle<BroadPhaseQuadTree.Handle, BroadPhaseQuadTree>. It does not implement INullable, though, and it does not itself declare the Handle type or the Pointer property that the marshaller and the interface refer to. The same gap shows up across the wrappers in different shapes. Some, like EmptyShape or Ellipse, lack the marshalling attribute and the interface. Others, like SliderConstraint, have INullable but not IInteropHandle. So I am adding the same members to every wrapper rather than special-casing each one.

For BroadPhaseQuadTree I add INullable to the interface list. I also give it a nested record struct Handle wrapping an nint, a required init-only Pointer property, IsNull returning true when Pointer.Value is 0, and an implicit conversion from void*. The existing BitCast casts to BroadPhase and BroadPhaseQuery depend on the struct being just this one handle, so I should not add any other fields. Because Pointer is required, object initializers elsewhere in the type must still set it. A test should check that null converts to an instance where IsNull is true, that a nonzero pointer round-trips through Pointer.Value, and that a marshalled P/Invoke still passes the raw pointer.